Setting an option back to its default sometimes fails with "NAME VALUE was not taken: not a setting, or a value Config cannot read", even though the value is valid and config.txt correctly keeps no line for it. The command should confirm a default value whenever VALUE is what a new Config holds for that setting, whatever the session's own Config holds. Otherwise users are told a correct setting failed.

After saving, the command reads back the config.txt lines for NAME. If none match and none exist, it asks IsDefaultSetting whether the value is simply the default. Today that helper walks the dotted name (so Invoice.NAME reaches the invoice's setting) on both session.Config and a fresh Config.LoadBlankConfig(). It then requires two things: Equals(current, blank), and VALUE matching the blank value as config.txt writes it (1/0 for a bool, the number for an enum, invariant text otherwise). The first requirement is probably the problem. Whether session.Config already holds the new value at this point depends on how the set step updates it. If it lags, or holds the earlier non-default value, the check fails and the user gets the "was not taken" exception for a perfectly good default.

What the command needs is whether VALUE is the default, and config.txt's empty result already shows nothing non-default was saved. So I walk only the blank Config, return false for a missing or unreadable property as before, and compare the formatted blank value to VALUE case-insensitively. The config parameter goes, and the one caller drops session.Config. I update the summary to match. A test should set a flag and an enum-typed setting back to their defaults after holding other values, and expect the "(the default...)" line. An unknown name or a non-default value with no saved line should still throw.